The product group flags and the application type values go by different names depending on which collector you read. The registry collector uses all-caps names such as INSTALLED and OUTDATED. The patcher collector uses longer forms such as InstalledProducts and UpToDate. Each spelling suits only one of the two collectors, which makes the shared types hard to use and easy to get wrong. I want one consistent, conventionally cased set of names used everywhere, with unchanged behaviour: the same products land in the same groups and the same counts. The diary statistics code has also moved out of Core, so stale references to its old location should go.

The registry collector exposes its product groups as computed properties: ManagedProducts, InstalledApplications, OutdatedProducts, UnsupportedProducts, UptodateProducts, SystemComponents and HotfixAndUpdates. Each one filters Products with HasFlag on ProductsGroup on every access. A switch on EApplicationTypes hands back the matching list. The scan-info update counts the same flags over currentProductData.Products. The rest of the class sets and clears flags as it classifies entries. It forces certain names to Installed plus Unsupported and the browser and plugin names to Installed plus Managed. It adds Unsupported for unsupported products and for parallel installations, and it drops Managed from the parallel installations. It re-marks only the filtered set as Managed, and it adds Uptodate or Outdated after the version comparison. All of that logic is fine. Only the member names it spells are at issue.

The need comes from the two collectors disagreeing. The registry side writes ProductsGroup.INSTALLED and EApplicationTypes.UPTODATE. The patcher side writes ProductsGroup.InstalledProducts and EApplicationTypes.UpToDate. I'm settling on one set: Installed, Managed, Outdated, Unsupported and Uptodate, for both ProductsGroup and EApplicationTypes. I'm renaming the members once where the enums are declared and fixing every call site in both collectors, not keeping both spellings. I could add alias members with the same numeric value, which would keep HasFlag working, but then one value carries two names. That makes printing, logging and any name-based serialization ambiguous, and it leaves the split in place. A clean rename lets the compiler list every spot still on the old names.

In this file that means every HasFlag filter, every |= and &= ~ on product.Group, the two forced assignments, the switch cases and the five scan-info counts. SYSTEM and HOTFIX_AND_UPDATE keep their current spelling in this pass. SystemComponents, HotfixAndUpdates and the SYSTEM switch case don't change, and whether those two should follow the same convention still needs a look. Separately, the diary statistics code now lives in its own DiaryStats namespace rather than under Core. I'm dropping the Core.DiaryStats using here because nothing in this class should need it. The build will confirm that.

The main edge case is persistence. DataFilePath points at stored product data, and the scan info is attached to it. If ProductsGroup or EApplicationTypes are written by name rather than by number, files saved before the rename may not read back correctly. That needs a look at how the serializer is set up. The numeric values of the members must stay the same, so that bitwise combinations such as Installed | Unsupported and any numerically stored data keep their meaning. The behaviour of the switch for unlisted types must not shift either. Callers outside the two collectors, such as UI code and other files that pick a list by EApplicationTypes, probably also use the old names and must be updated in the same pass.

Nothing about classification order changes. The browser rule still overrides the earlier Unsupported assignment when both name rules match. The later check still adds Installed only when the product isn't already in InstalledApplications. Keeping the edits purely mechanical is the point, so that any difference in output would show up as a regression rather than blend in with the rename.

Tests should pin down observable results rather than names. For a fixed set of products with known flags, each group property and each EApplicationTypes branch of the lookup should return the expected products. A product flagged both Managed and Outdated must appear in both lists. The scan-info counts should equal those list sizes. The forced name rules should leave exactly Installed | Unsupported or Installed | Managed. A parallel installation should end up Unsupported and not Managed. Round-tripping a saved data file through load should preserve group flags.